When the purchases screen and the sales screen are open together, stock movement goes wrong. A sale made after a restock on the other screen still sees the old, stale quantity. Stock checks and movements should always work from the quantity the database holds now, so sales after a restock go through.

In StockMover, each grouped item is looked up in context.StockItems.Local first and then queried if it is not found. Each screen gets its own context. So once the sales context has tracked an item, it keeps reusing that copy. Its CurrentQuantity stays at whatever was loaded earlier, even after a purchase saved through another context has raised the real stock. The check and the movement are then computed from a stale number.

I'll keep the tracked entity, since other code in the same context may already hold it. Before moving anything, I'll refresh its CurrentQuantity with an AsNoTracking projection of the stored value. I'll cast it to double? so a missing row falls back to the current value. Service items are skipped before this step, as they are today.

A test should open two contexts. It should buy 10, sell 10, buy 5 through the other context, and then sell 1. The database should end at 4.